The solution's root namespace is changing from IS.DaldeNia to IS.GTNExpert. The form for editing a technical-inspection (ТО) application received through ЕПГУ still declares itself under the old namespace and imports core, platform, NSI, ГИС ГМП and WinForms types by their old names. Its designer code also names the Inspectorate, EPGUOfficeWork and EPGUServiceType data types in full under the old root. Once the rest of the code moves, this form will not compile or open in the designer. It should live under IS.GTNExpert.UI.EPGU.WinForms and refer to everything by the new names, with no change in behaviour.

The form sits in IS.DaldeNia.UI.EPGU.WinForms. Its using directives pull in IS.DaldeNia.Core.Data, the EPGU, GISGMP and NSI controllers and views, and the EPGU view models. They also pull in the WinForms control containers, controllers, views and Util, plus Platform.Core.DataAccess, Platform.Localization, UI.Common.ViewModels and UI.NSI.ViewModels. Separately, the InitializeComponent code sets three binding sources by fully qualified name: inspectorateBindingSource to typeof(IS.DaldeNia.Platform.Core.Data.Inspectorate), ePGUOfficeWorkBindingSource to typeof(IS.DaldeNia.Core.Data.EPGUOfficeWork), and ePGUServiceTypeBindingSource to typeof(IS.DaldeNia.Core.Data.EPGUServiceType).

The cause is the rename across the solution. The EPGU view model, the fake statement form and the other EPGU code are moving to IS.GTNExpert. The new checkup print and the new forms are being written directly under IS.GTNExpert. When those namespaces stop existing, every old using here fails. The typeof expressions fail too, because they do not depend on the usings at all.

I am doing a straight textual rename and not keeping the old names alive through using aliases. Aliases would let this form compile while the solution stayed split between two roots, and the designer would keep writing the old names back into generated code. The fully qualified typeof lines matter here. The designer serializes binding-source types in full, so changing the usings alone leaves these three lines pointing at types that no longer exist. I keep the distinction between Platform.Core.Data for Inspectorate and Core.Data for the two EPGU types, because only the root segment changes. The order of the usings and the rest of the designer code stay as they are.

Two edge cases need care. If this form is a partial class split across a code file and a designer file, both halves must move to the same namespace in the same step. Otherwise they become two unrelated types. Any .resx or designer metadata keyed by the full type name probably needs the same update, and I still need to check that. I also need to look at every place that constructs this form or resolves it as an EPGU view, so that it picks up the new namespace.

To verify, the whole solution should build with no remaining reference to DaldeNia, and a search of the project, including resources, should find none. The form should open in the designer without binding-source errors. A small test could create the form and assert two things: its type's namespace is IS.GTNExpert.UI.EPGU.WinForms, and the three binding sources report DataSource types of IS.GTNExpert.Platform.Core.Data.Inspectorate, IS.GTNExpert.Core.Data.EPGUOfficeWork and IS.GTNExpert.Core.Data.EPGUServiceType.